WebEnvirmentInit configures the allowed TLS protocol versions with bare numeric casts (768 and 3072), which readers cannot easily tell are TLS 1.1 and TLS 1.2. The same protocol setup should read clearly by name, while the set of enabled protocols stays exactly the same.

Right now WebEnvirmentInit ORs SecurityProtocolType.Tls with (SecurityProtocolType)768 and (SecurityProtocolType)3072. Those values are TLS 1.1 and TLS 1.2. The casts were the usual workaround when building against framework versions whose enum did not name those members. The callback assignment also wraps ValidateServerCertificate in an explicit new RemoteCertificateValidationCallback, which C# does not need because a method group converts to the delegate on its own. I plan to use SecurityProtocolType.Tls11 and Tls12 directly and assign the method group.

The underlying values are the same, so the runtime behaviour should stay the same. The one thing to confirm is that the project's target framework defines Tls11 and Tls12. If it does not, the build will fail, and that is probably why the casts existed in the first place. I am not touching the callback's behaviour, only how it is written. A quick check that SecurityProtocol still equals Tls | Tls11 | Tls12 after the call is enough to pin this down.